The three-argument AddSQLExpression (field name, operator, value) crashes with a null reference when the value is Nothing, because it reads the value's type. Passing Nothing should work and give an Object-typed parameter, in both command builders, so callers need not pick a DbType themselves.

Today the three-argument overload works out the DbType by calling Utilities.Search.DBTypeConverter.ConvertToDbType(parameterValue.GetType()), then forwards to the four-argument overload. When parameterValue is Nothing, GetType() throws before anything is built. There is no runtime type to inspect, so handling this inside the converter (which takes a Type) is not possible. I'll put the check at the call site instead: an inline If that gives DbType.Object for Nothing and otherwise keeps the existing conversion. Enum values still map to their underlying integer type and Guid to Guid.

DAOCommandBuilder has the same overload with the same flaw and needs the identical guard. The interface's doc comment should say that Nothing and DBNull give Object. DBNull.Value has a real type, so whether the converter already maps it to Object still needs a look. Tests should check that Nothing no longer throws and yields DbType.Object, that DBNull does too, and that the Guid and enum mappings stay the same.